The pit module and its host disagree on where a construction site's data lives. The host keeps each trade's folder under a lowercase "current" directory in the pilot data root, while the pit module builds its save and trade folders under "Current". Both places should use the same "current" spelling, so pits are saved and loaded where the host expects and tests can find them. The module also needs typed values for the stored pit shape (circle) and for the capture mode (none chosen yet), so other code can use them.

Today the Baustelle and Gewerk setters in Maincontroller both set m_SpeichernVerzeichniss with Path.Combine. The path is the pilot data root, then "Current", then Baustelle, the site name, Gewerk, the trade name and Baugrube. The form that lists files has a Verzeichnis field built the same way, and it is read when the form is constructed. The hosting side, as the new tests set it up, creates its trade folder under "current". Windows usually ignores case, so this probably goes unnoticed there. Anything that compares these paths as strings, or runs on a case-sensitive folder, would treat them as two different places.

I change only the segment to "current", in both setters and in the form's field, and leave the rest of the path alone. A shared constant would stop these copies from drifting apart. But the literal is repeated in several places that I would all have to touch, so I keep this change to the spelling. The existing caveats stay as they are. A null site or trade name still makes Path.Combine throw. Only the Gewerk setter refreshes the trade folder, so the site should still be set first.

Inside Maincontroller I add two enums. eGrubenart holds the pit shape stored in Grubenart, with Kreis = 0. PunkteAufnahmeEingabeWeise holds the capture mode stored in AufnahmeArt, with keine = 0 meaning nothing chosen yet. For now only the zero values exist. I also import obmeno.Util. The other form drops its ValraTec.settings import, which still needs a look. A test should host the form with Baustelle1 and Gewerk1 and check that the trade folder resolves under "current".